On the ending screen, the back veil is chosen from the player's hair selection rather than the veil they picked. The wrong back veil appears, or it vanishes for hairs 7 and 8. The ending should show the back veil that matches the chosen veil.

In EndingDress, after the wedding dress sprite is loaded, `index` is read from `GameManager.hairIndex`. The code then checks whether it is 7 or 8. In that case it hides `veilBack` and returns early. Otherwise, for any non-zero value, it loads `veilB/veilB_<index>.png` into `veilbSlot`. A comment even says the back veil is picked by the hair index and not the veil index. That is the bug: GameManager keeps a separate `veilIndex`, and the back-veil art belongs to the veil choice.

The fix is to read `veilIndex` and drop the misleading comment. The early-return comment should then speak of veils 7 and 8, and that return has to stay the last step. I keep the index 0 case, which loads no sprite, as it is. I also keep the 7/8 skip, on the assumption that those veils really have no back piece; that asset set probably still needs a look. A test should set a hair index and a different veil index, then check that the loaded path follows the veil index. It should also check that veil 7 or 8 hides `veilBack`.